The enum class has many overlapping enums for the same authorised and system-generated flags, with members like Yes, True and Authorised sitting at whatever position they happen to land. The flags should come from one canonical enum each, with fixed 0/1 values, so the stored values stay predictable.

In this file the voucher setup starts mvarAuthorised at AuthorisationFlag.eNotAuthorised. When pIsAuthorised is set, it switches mvarAuthorised to eAuthorised and TrnProcessType to eUpdateTransaction. AuthorisationFlag is one of the redundant enums being dropped in favour of AuthorisedEnum, which now pins UnAuthorised to 0, Authorised to 1 and UNAUTHORISED_MODIFIED to 2. AuthorisationFlag's implicit ordinals were also 0 and 1. Mapping eNotAuthorised to UnAuthorised and eAuthorised to Authorised therefore keeps the stored numbers the same. The insert/update branching stays as it is.

Every other reference to the removed enums has to move as well. Some of them had an authorised-sounding member at ordinal 0, for example AuthorisationEnum.Authorised. Those call sites may change the written value, so each one needs a look, not a blind rename. A test should check two cases here. With pIsAuthorised false, the voucher holds 0 and an insert process type. With it true, it holds 1 and an update process type.